Many tests in the main form test class open with the same few lines. They create some small red pictures in the temporary folder, start the form, and choose that folder. This is repeated in the Next, double-click, position, timer, hotkeys and change-at-startup tests. The setup hides what each test is really checking, and any change to it has to be made in every test. I want that setup written once and each test to open with a single readable line naming its pictures. No test should change what it checks.

Right now each of these tests calls picture(name, 4, 4, Color.Red) once per file, then start(), then choose(folder). Every one of them uses 4 by 4 red pictures. The only thing that differs between them is how many files there are and what they are called. Some tests also keep the path that picture returns. NextDropsAPictureGoneFromDisk keeps it as gone so it can delete the file later, and DoubleClickSetsThatPicture keeps it as b to compare with the wallpaper. Because the lines are nearly the same everywhere, it is hard to see what a test sets up apart from the usual.

I'll add a small helper, startWith(params string[] names), next to the other helpers such as whenShown. It makes each named picture at 4 by 4 in red, then calls start() and choose(folder). I pick a params array of names over a fixed count. With names, the test still says which files exist, and tests like NextDropsAPictureGoneFromDisk depend on the name b.jpg. I also leave size and colour out of the signature, since no caller here uses anything else. Tests that need other pictures can keep calling picture directly. I don't fold the setup into a [SetUp] method, because the tests use different sets of files, and some tests in the class probably need a different start or none at all.

The helper returns nothing, so the two tests that kept a returned path have to build it themselves. They use Path.Combine(folder, "b.jpg"). This relies on picture placing its file in folder under the given name. The tests already assume that when they choose folder and expect the pictures to be listed, so the path should match what picture returned before. In NextDropsAPictureGoneFromDisk I'll also add a comment. It says the file is deleted while the program is closed, so the list read at the start still holds it. That is the one non-obvious point of that test.

Order matters in HotkeysDialogRegistersAndWmHotkeyRunsThem. There Settings.Default.deleteHotkeyChar = 'D' is set before start(), probably so the form reads it when it loads. Today the pictures are made before the setting, but making pictures doesn't touch settings. So I can set the character first and then call startWith, and the setting still comes before start().

ChangeAtStartupSetsAWallpaperAtTheStart, TimerChangesTheWallpaper, PositionWritesItsStyleAndIsRestored, NextLeavesASinglePicture and NextSetsAnotherPictureEachTime all follow the plain pattern. Their bodies after setup stay as they are. Nothing outside this test class changes, and the product code is untouched.

Since this only refactors the tests, nothing new needs pinning down. The check is that every touched test still asserts the same thing against the same files. DoubleClickSetsThatPicture should still expect the second row's picture, b.jpg, as the wallpaper. NextDropsAPictureGoneFromDisk should still shrink the list from three once b.jpg is met. All the tests should still pass as before.